The battle wave lookups in GameDataManager are full of redundant casts. Each time they pull a stage, area or wave entry out of m_dicDTBattleWaveInfo and its nested lists, they cast it with `as` to the same type it already has. The casts add noise, produce analyzer warnings, and make it look as if the collections hold a looser base type than they do. A similar redundant `(int)` cast on star counts appears elsewhere. I want these lookups cleaned up so they read directly off the typed collections, with the same results as before.

The methods that find a wave, an area, or a whole stage entry for a chapter walk m_dicDTBattleWaveInfo[chapter]. For each element they apply `as BattleWaveInfoEx`, then `as BattleWaveAreaInfo` on m_listBattleWaveAreaInfo, then `as DTBattleWaveInfo` on m_listDTBattleWaveInfos. They then read fields such as m_nStageUID, m_nAreaIndex and m_nWaveNum, and return the match.

These casts are probably redundant because the collections are already declared with those element types. The code accesses BattleWaveInfoEx-specific fields through `var` and nested list members, which suggests the lists are typed as BattleWaveInfoEx, BattleWaveAreaInfo and DTBattleWaveInfo. I should still confirm the declarations before removing anything. The `as` form also hides intent. If the type ever mismatched, it would yield null, and the next field access would throw a NullReferenceException instead of failing at compile time. Dropping the cast moves that check to the compiler.

I am removing the casts rather than swapping `as` for a hard cast or adding null checks. A hard cast or a null check only makes sense if the element type really differs from the target type, and here it does not. Where the code declares an explicit type, such as `BattleWaveInfoEx tempWaveInfo` or `DTBattleWaveInfo waveInfo`, I keep the declaration and just drop the cast. The loops, comparisons and return assignments stay the same, so behaviour is unchanged. This includes the case where no entry matches and returnInfo keeps its default.

The same cleanup applies in PbufCharacterExtensions. There, `star_count` is cast to `int` both when it is returned and when it is summed. That cast is probably redundant as well, but I need to check that the field's type is int. If it were uint or long, removing the cast would change the code from compiling to not compiling. A test should confirm that wave, area and stage lookups still return the same objects for known chapter, stage, area and wave combinations. It should also confirm the lookups still return nothing for a missing stage, and that star totals are unchanged.